Several identifiers and comments in the AmassCollapse code have spelling mistakes. Examples are InitSaveDate (for save data), the SaveGameData constructor parameter maximun, projectionoffest, IsRowEmtpy, DrawFontsFullOrignal, ComboTBoar and a local named imer. These names are hard to search for and they mislead readers. The spelling should be fixed throughout, including in comments, and game behaviour must not change.

In the high-score file, the method that builds the default high-score data is named InitSaveDate. The name reads as if it deals with a date, but it initialises save data. Comments around the LoadHighScores fallback repeat the same misspelling. The SaveGameData constructor takes a parameter maximun, which it uses to size the six name and score arrays and assigns to Maxnumber. I am renaming the method to InitSaveData and the parameter to maximum. I am also fixing the comments that mention the method. None of the logic changes: the container is still disposed before the init call, and the File.Exists check still returns Holddata.

InitSaveData is private, but it is also called from another partial file of the same class, in the sign-in and trial-mode load paths. Those call sites have to change at the same time or the build breaks. I am doing the related misspellings elsewhere in the same pass so that everything is consistent: projectionoffset and its call site and comment, IsRowEmpty, DrawFontsFullOriginal, ComboTimeBoard, and the local timer in ScoreBoardg3. ComboTimeBoard is public, so any callers of ComboTBoar probably need updating as well. A rename is a compile-time check, so the build itself is the main test. A quick check should confirm that high-score loading and the Auto-Roll text output are unchanged.